The piece-building code is cluttered. Every cube is first loaded into a throwaway local (item, temp, stem) and only then stored in the piece grid. One temporary is declared in one switch case and quietly reused in later cases. The difficulty lookup also carries a cast that adds nothing. This makes the shapes hard to read and easy to break when a case is edited. I want the same code to read plainly. Each shape, at each difficulty, must keep exactly the same cubes in the same cells, with the same names, created in the same order.

Today each shape case creates a DatumPiece and fills its data grid with cubes from scene.Load, named "cube" plus an incrementing id. Every load goes into a local first: item inside the loops, temp and stem for the extra cubes. A later line assigns that local to a cell. Difficulty is read once per piece. The code casts MainOptions.Instance to BaseOptions, indexes "Difficulty", and casts the Value to the Difficulty enum. In the difficulty switches, Hard places one extra cube and then uses goto to reach the Medium case, which places another. Easy has no case, so it adds nothing.

None of this is a runtime bug. It is noise that invites mistakes. The worst part is temp. It is declared in one case of the outer shape switch, and later cases assign to it without declaring it again. That compiles only because every section of a C# switch shares one scope. A reader of a later case cannot tell where temp comes from. If someone removed or moved the first case, the later cases would stop compiling. The cast to BaseOptions is probably redundant, because the Instance member likely already exposes the indexer directly. I need to confirm that the type of MainOptions.Instance really gives an indexer whose result has a Value, so that dropping the cast changes no overload or member lookup.

My plan is to write every cube placement as one assignment: the cell on the left, the scene.Load call on the right. I am not pulling the repeated call into a helper or a table of offsets. A helper would be the next step the repetition suggests, but it would change how the shapes read and is a larger change to review. Right now I only want to remove locals. Because temp is shared across cases, I have to drop its declaration and every use of it in the same edit. Otherwise a later case will refer to a name that no longer exists. The stem local is confined to its own case, so it goes without side effects. I am keeping the explanatory comments: the 4-to-5-to-6 cube count note and the note on how the j + i offset forms the Z shape. I am also clearing the trailing whitespace after one of the loads.

The main edge case is evaluation order. In C#, for an assignment like result.data[i][1][1] = scene.Load(...), the array and index expressions on the left are evaluated before the call on the right. Before, the load ran first. If the inner arrays of data were ever null, the new form would throw before calling Load, and id would not advance. I expect the DatumPiece constructor to allocate the full grid, so in practice nothing changes, but I should check that constructor. The id++ inside each name still runs once per cube, in the same textual order, so cube names stay sequential and identical.

The same tidy-up belongs in the other places that park a value in a local only to use it once. Examples are the HiScore check on losing, the save and options loaders, the head texture assignment, and the append of a revealed speech character. Each of those must keep its exact behaviour. Any field that loses its only assignment needs a check for other readers.

A test should build every shape at Easy, Medium and Hard. It should assert the exact set of occupied cells in data and the total cube count, for example four, five and six for the shape whose comment describes that. It should also check that consecutive pieces get consecutively numbered cube names, so any shift in id ordering shows up.